When a site is set up to copy another site's data, form submission logs for that site cannot be fetched, viewed or deleted through the log manager. Lookups filter on the requested site id rather than the site that actually owns the data. Log listing, single-record view and bulk delete should resolve to the data-owning site, so copy sites behave like their source.

In the log business class, GetModelbyId, ViewbyId and DeleteList compare li.WebFormType.WebInfoId directly against the incoming webId. For a site created as a copy of another, the form types live under the source site. Any lookup keyed by the copy site's own id finds nothing: view reports not found, and delete probably matches no rows. The listing controller, form param copy and form type insert/title checks are being moved to WebInfoManager.GetRealDataWebId in the same change. These three methods need the same treatment so the behaviour stays consistent. I reassign webId at the top of each method rather than pushing the mapping into every caller. That keeps callers unchanged and makes the ownership filter correct wherever the methods are used. A site that is not a copy presumably resolves to itself, so ordinary sites behave as before. Tests should cover reading logs through a copy site, as the list test now does, and should still reject an unrelated site id.